The backup-verification step records its pass/fail outcome through a static helper with an unreadable name (`LS4dmiPCLCDmlUNjA9p.irDcQtfKm7`). That makes it hard to see what the code does. The helper should get a descriptive name so the outcome-recording intent is obvious, with no change in behaviour.

In the verification branch, the code compares `restored` against `hashSet`. If they are equal, it records a success against `okrBamxeCA.D8wnpFvsSm` and returns `ErrorCode.RestartNeeded`. Otherwise it removes the expected entries from `restored`, logs the missing pieces, records a failure against `okrBamxeCA.L5fqvM0Wpf`, and returns `ErrorCode.ElevationNeeded`. The recording call goes through a class and method whose names say nothing about what they do. I am renaming the type to `BackupCheckReport` and the method to `Record`, which describes the call: it records a check result. I am leaving the arguments, the `result:` named parameter and all control flow exactly as they are. The `okrBamxeCA` members are just as unclear, but I am keeping this change scoped to the reporter.

A rename only works if it is complete. The declaring class has to change, and so does every other call site in the project, which I still need to find with a search. Any reflection or string-based lookups of the old names need a look too. No new test logic is needed. The existing tests should still confirm that the matching-sets path records `true` and yields `RestartNeeded`, and that the mismatch path records `false` and yields `ElevationNeeded`.